The generic news popup comes back after every restart, even when the player has already read it. The saved "already seen" marker for the news content doesn't match across runs, so the check fails each time. Players should see a given news text once, and not again in later sessions unless the content changes.

The news check hashes the remote content with string.GetHashCode() and compares the result against GenericNewsContentHash in the user's custom data. On current .NET, string hash codes are randomized per process. A value saved in one run almost never equals the value computed in the next, so the popup reappears on every launch. Within one session it looks correct, and the existing test passes because it compares against content.GetHashCode() in the same process. I want a hash that is stable across runs. I take the first four bytes of an MD5 over the UTF-8 bytes through BitConverter.ToInt32. That keeps the stored field an int, so the data format doesn't change. Values saved earlier won't match once, which costs one extra showing. BitConverter follows machine byte order, so I'll probably want to check that this doesn't matter on our targets.

The current test should pin literal expected hash values for "Hello" and "Salut" instead of calling GetHashCode. If it didn't, it would be checking itself. A new test should seed the stored hash before login, with both language contents set to "Hello", and expect the flow to go straight to MainMenu.